The blueprint tests clear the game's Blueprint folder under the persistent data path only at the start of each test. Blueprints saved by the last test stay on disk afterwards and can affect later runs, other suites or the player's real data. The folder should be empty again once each test finishes.

Right now StartGame boots the game, runs a few frames, then deletes the Blueprint folder under Application.persistentDataPath if it exists and returns the path. That gives each test a clean start, but nothing runs afterwards. Whatever the final test in the class writes stays in the folder, where later runs, other suites sharing the "boot" collection, or the player's actual saved blueprints can collide with it.

xUnit creates a fresh instance of the class for every test and calls Dispose when the class implements IDisposable, so that is the natural place to clean up. I'll move the delete logic into a small helper. StartGame calls it, and so does Dispose, so both ends go through the same code and the existence check lets Dispose run safely even when a test never created the folder. I'll also update the comment on StartGame. A test for this would check that the folder is gone after a test that saves a blueprint.